The measure and arrange code in C1DockPanel is hard to read. Its running totals are called num, num2, num3, num4 and num5, each child is held in uIElement, and the per-child size is availableSize2. Even the comments have to spell out which num is which edge. I want these names to say what they hold, such as consumed width or height and per-edge offsets, so the layout logic can be reviewed and maintained. Docking, measuring and arranging must behave exactly as they do now. The comments should still describe the code correctly after the renames.

Right now MeasureOverride walks the children in order. It measures each one against the available size minus the width and height already consumed, with each value clamped at zero. The consumed width sits in num and the consumed height in num2. A Left or Right child adds its width to num and raises height to num2 plus its own height. A Top or Bottom child adds to num2 and raises width. At the end, width and height are each maxed against the totals. ArrangeOverride uses num for the count of docked children, which is count minus one when LastChildFill is set. It uses num2 through num5 for the space consumed on the left, top, right and bottom. It builds the remaining rectangle, narrows it for docked children, and places Bottom and Right children measured back from the far edge.

Nothing is broken in behaviour. The problem is only readability. The names say nothing about their meaning, and num means different things in the two methods: consumed width in measure, docked count in arrange. The comments work around this by explaining each name, which is a sign the names should carry that meaning themselves.

My plan is a pure rename. In measure I use usedWidth and usedHeight, and childAvailable for the size each child is measured against. In arrange I use dockedCount, and usedLeft, usedTop, usedRight and usedBottom, so each edge name matches its place in the Rect. The loop variable becomes child in both methods. I considered also restructuring, for example merging the Left/Right and Top/Bottom cases in arrange, or pulling the remaining-rectangle math into a helper. Either would change the shape of code that is tricky around clamping, and a rename is something a reviewer can check line by line. So every expression, Math.Max clamp, comparison such as i < dockedCount, and switch arm stays as it is. The local width and height, and desiredSize, already read well and stay unchanged.

The comments have to follow. The measure header comment names num and num2 and should name the new variables. In arrange, the comment on the docked count, the one listing the four offsets, and the ones in the Bottom and Right cases all mention old names. The worked examples, 300x200 with a 120-wide Left child and the 400x300 panel giving (100, 50, 300, 250), still hold and stay. Everything is local to these two methods, so nothing else in the project should need to change, though I'll do a quick search to confirm no other member shares these names.

The edge cases are the ones the current code already handles, and they must come through unchanged. Null children are skipped. Sizes are clamped at zero when children overflow the panel. The Y and X clamps apply when the bottom or right stack is taller or wider than the panel. LastChildFill leaves the final child with the whole remaining rectangle. With LastChildFill false, every child is docked. Because the rename must not swap any two variables, I'll check in particular that the right and bottom offsets land in the width and height terms of finalRect in the right places.

A test should pin down the current layout results so the rename can be shown to change nothing. It should use the 300x200 measure example with a 120-wide Left child, and the 400x300 arrange example with a 100-wide Left and a 50-high Top child, checking the remaining rectangle. It should also cover stacked Bottom and Right children, checking that each sits inside the previous one. Finally it should check LastChildFill true and false, and an overflow case where the Bottom stack exceeds the panel height, so Y is clamped to 0.